The text snapshot of the scene leaves out things that tests need to see. It never says how faded each of the four arrows in an arrow set is, and it never mentions active line beams. Effects and popups parented under other objects are missing from the "also" list, and so are hint markers that are not clones. Because of this, regressions in fades, beams and attached hints go unnoticed. The snapshot should report all of them, and say which object each attached item sits on.

The snapshot builds its "also" line only from active objects that have no parent, whose name ends in "(Clone)", that have no collider, and that have no GUITexture anywhere in their children. That filter hides three kinds of object. It hides any clone attached to another object, such as an effect or mark placed on a unit. It hides hint markers, which carry a Help component but may not be clones. It also hides any object that merely has a GUITexture child. Nothing reports the Flechas arrows' fade state or the LineRenderer beams, and both of these are visual feedback the game relies on.

I am keeping everything in the one "also" line rather than adding a separate list. I drop the root-only condition and accept either a "(Clone)" name or a Help component. I check only the object's own guiTexture, because buttons are what should be excluded, not their parents. When an object has a parent, I add " on " and the parent's name, which keeps the output readable. Distinct still collapses repeated names. For each active Flechas I print the material alpha of flecha1 through flecha4. For each enabled LineRenderer I print the distance between positions[0] and positions[1], plus the screen point of its transform through Camera.main. That relies on a main camera existing whenever beams are up, which I should confirm.

The marker resources and the carousel setup change alongside this. Their effect on which hint objects appear in the snapshot probably needs a look. A test should pin down an arrow alpha line, a beam line with its length and position, and an attached marker shown with "on" and its parent.